The historical exchange detail form no longer builds against the shared data-entry base form. It still uses the old Italian operation and command names for insert, delete and confirm, and the old monthly period-type member, none of which the base classes expose any more. Please bring the form in line with the current vocabulary, as the other forms are being brought in line, without changing what it does. New rows still default the operator to "*". Confirmed deletions still rebuild the totals. New periods are still created as monthly. The account and sub-account buttons still work only while inserting.

The form decides what to do from the base form's state. When OperationSelected is the insert operation and Dettaglio is True, it puts "*" into the row defaults and the operator lookup. When a delete has been confirmed, it calls RicalcolaImportoStorico. The beConto and beSottoconto click handlers act only when DataEntryStatus equals the insert value. All of these use names the base form no longer offers: Operation.Inserimento, Operation.Cancellazione and DataEntryCommands.Conferma. Forms being updated alongside this one now compare against Operation.NEW_RECORD, MODIFY_RECORD, DELETE_RECORD, READ_RECORD and UNDO_RECORD. So the fix is to map each old name to its counterpart: insert to NEW_RECORD, delete to DELETE_RECORD, and the confirm status to Operation.SAVE_RECORD, since the confirm command now seems to be a member of the same Operation enum.

The period creation code sets TipoPeriodo from AppDBBaseClass.Periodi.TipoPeriodo.Mese. That nested enum appears to be gone too; the period-selection code now refers to an EnvPeriodo type with PeriodoD and PeriodoE, which are different values from the month type. Rather than guess at a new enum member, I will store 0, the value AppDBBaseClass.Periodi itself writes for a monthly period. I will leave a comment there so the bare number is not a mystery. I still need to check that 0 really is what Periodi writes for months, because an incorrect value would quietly mislabel every period this form creates.

Everything else in these blocks keeps its current logic. That includes the Dettaglio check, the counter call, and the Mese - 1 passed to LastDayOfMonth. A test should confirm four things. A new row shows "*" in luOperatore straight away. Confirming a delete rebuilds the historical amounts, and cancelling a delete does not. A period created here reads back as monthly. The account and sub-account buttons respond only in new-record mode, and the missing-structure message still appears when CodStruttura is -1.